When a class character's spine display is torn down, its mask sprites and its cloned spine and mask materials stay alive. Only the spine object is destroyed. Repeated setup and teardown then piles up stray mask objects and materials. Teardown should release everything the character created.

The cleanup routine in the ClassCharacter code destroys `_spineObject` if it exists, then nulls `_spineObject`, `_skeletonMecanim`, `_animator`, `_spineMaterial` and `_maskMaterial`. Nulling a reference does not free a Unity object. The materials were probably instantiated per character, so they survive as orphaned assets. The `_maskSprite` and `_maskOutSprite` game objects are never destroyed, and their fields are not even cleared. They are probably not parented under the spine object, so destroying it does not take them along. That still needs a check.

For each of the four, I'll add a null-guarded `Object.Destroy` before the existing nulling, and clear the two sprite fields as well. For the sprites I destroy `.gameObject` rather than the component, because destroying only the renderer would leave an empty object in the scene. If these materials turn out to be shared assets rather than clones, destroying them would be wrong, so I need to confirm where they are assigned. A test should run setup then teardown and check that no mask objects remain and that every field is null. It should also check that a second teardown does not throw.